Some conversions to int are already ints. The one on the parameter size in the record loader's parameter copy is an example, and so is the one in the process memory check. Analyzers flag them as redundant and they hide what the code means. The code should read cleanly without them, and nothing it does should change.

When the select command is rebuilt, the loader copies each entry of this.cParams.Parameters into this.da.SelectCommand.Parameters by name, SqlDbType, size and value. It wraps Size in an (int) cast. Size on a SqlParameter is probably already an int, so the cast converts nothing, and the call still picks the Add overload that takes a name, a type and an int. I am dropping the cast instead of reworking the copy, for example by cloning parameters or using AddWithValue. The comment says copying by name, type, size and value keeps the command usable after each Load, and I want that behaviour left exactly as it is.

The process memory check has the same kind of cast on proc.WorkingSet before dividing by 1024. That property is probably an int as well, so removing the cast there is a pure cleanup too and belongs with this one. A test only needs to confirm that copied parameters keep the same name, SqlDbType, Size and Value as the originals, and that Load works when called repeatedly.